Today anyone can read the reconciliation holdings, mismatches and daily report without signing in. The same is true of the trade listing filtered by sell decision and the portfolio alerts listing. These views expose operational and risk data. They should be limited to the staff who work with it. For reconciliation, that means Operations users and Administrators. A caller with no credentials should get 401 Unauthorized. The tests also need to keep passing. They currently read these views with an anonymous client, so they must act as a signed-in user of the right role, and they should confirm that anonymous access is now refused.

The reconciliation read endpoints (GetHoldingsEndpoint, GetMismatchesEndpoint, GetDailyReportEndpoint) call AllowAnonymous() in Configure. I am replacing that with Roles("Operations", "Administrator"). The reconcile-trade POST already needs a signed-in caller. The existing test posts to it anonymously and expects a rejection, and ReconcileAsync already signs in as ops@oblenor.test with the Operations role through host.ClientAsync. The trade listing and portfolio alerts get the same treatment in their own files.

ReconciliationTests holds a single anonymous HttpClient from host.Factory.CreateClient(). Both HoldingAsync and the daily-report test use it for reads. Once the endpoints are locked, those reads would fail. Rather than keep a shared field, I'll add a small OperationsAsync() helper that returns host.ClientAsync("ops@oblenor.test", "Operations"). ReconcileAsync, HoldingAsync and the report test can all use it. Caching an authenticated client in a field would be awkward because ClientAsync is asynchronous and the constructor is a primary constructor. Calling the helper each time is simple and keeps every request authenticated. The anonymous POST in the existing rejection test can build its own throwaway client with host.Factory.CreateClient(), so that check stays explicitly anonymous.

For coverage, the short-fill test should first assert that an anonymous GET to /reconciliation/mismatches returns Unauthorized. It then switches to the Operations client and runs the before/after daily report comparison. The trades test does the same for /trades?sellDecisionId=…, asserting 401 before signing in as checker@oblenor.test with the Checker role. The portfolio alerts test asserts 401 on /api/portfolio/{id}/alerts, then uses risk@oblenor.test as RiskAnalyst. I still need to check which roles the trades and alerts endpoints will accept, so that the users chosen in those tests match. I also need to check whether any other callers or tests read these routes anonymously and would break.